ANYK form fields written through the decimal overload of AddField use the machine's culture, so a Hungarian system produces "12,5" instead of "12.5" and the output depends on where it is run. Separately, two classes have hash codes that disagree with their case-insensitive Equals, so equal objects can land in different hash buckets. Decimal output should be culture-independent, and hashing should agree with equality.

Right now AddField(string, decimal) calls value.ToString("G") with no format provider, so it picks up the current culture. The comment on it even admits the decimal separator follows the machine settings. For a file format that is wrong, because the same data gives different text on different machines. I'll pass CultureInfo.InvariantCulture so the separator is always ".". The "G" format stays as it is, so only the separator changes, not the digits.

The hashing problem is separate. One class hashes the whole Info object, but its Equals compares Info.Id and SubInfo, with Id compared ignoring case according to the summary I'm writing. Unless Info overrides GetHashCode to match, equal instances hash differently. I'll build the hash from Info.Id using StringComparer.InvariantCultureIgnoreCase, with 0 when Id is null, and XOR in SubInfo's hash when SubInfo isn't null. This relies on SubInfo's own GetHashCode agreeing with how Equals compares SubInfo, which I still need to check. The other class hashes Name + Id case-sensitively while its Equals ignores case. It keeps the 0 for empty values and switches to the same ignore-case comparer. I also need to check that both Equals methods really use invariant-culture ignore-case, so the comparers match exactly.

Tests should cover three things. A decimal like 12.5 must serialize as "12.5" while the current culture is hu-HU. Two objects whose Ids differ only in case must be equal and also have the same hash. And null Info or null Id must not throw.